Deleting a player profile should wipe that profile's saved progress, such as story objective counters, and leave every other profile's progress alone. Otherwise a new player in a reused slot inherits old progress, or a different player loses theirs. The back button on the profile and credits screens should also respond exactly once per tap.

The existing profile test types a name, taps removeButton1 and checks only that nametext1 reads "NewPlayer" and the tick is gone. It never checks stored progress, so leftover keys like "objective5Y&RNum0" probably survive a removal. The buttons are numbered from 1 but the prefs keys end in 0, so the delete logic must map slot 1 to suffix 0 correctly. Tapping removeButton2 must not touch suffix 0, and I should check for an off-by-one in that mapping. I'll clear the slot's keys, including the objective counters, rather than reset only the name. Other files may store more per-slot keys that also need clearing.

The test should set the key to 40 and tap removeButton2, then expect the value to stay 40. After tapping removeButton1 it should expect the key to be gone. Separately, I'll make sure backButton has a single registered handler on both the profile and credits screens, since a duplicate would load the level twice. The test should assert exactly one handler before tapping.